Section writers and readers each report progress through a differently named helper. The SRC column section writer calls `wrap_progressBarAOE2`, while others call `PodatusBar_ShowSteps`, `countAddStructure` or `TitleUpdate`. All of them send the same kind of label-plus-percentage update. We want every section to report progress through the one shared `pGauge` call so the code is consistent and easier to maintain.

The SRC column writer sets `kind_name` to "SRC柱断面(StbSecColumn_SRC)" and reports progress three times with `wrap_progressBarAOE2`. It sends 0 before the null-and-count check. Inside the loop it sends `(int)((double)(i + 1) / Count * 100)`, which is truncated, so with 3 sections the first value is 33. It sends 100 after the loop, but only inside the guarded branch. Other section writers and readers already use, or are being moved to, `pGauge` with the same (label, percent) shape. The clean step is to call `pGauge` directly here too, rather than keep another differently named wrapper. I still need to check that `wrap_progressBarAOE2` has no other behaviour that would be lost, and whether it can be deleted once nothing calls it.

The label text, the " 書き込み" suffix and the percentage formula stay exactly as they are. The edge cases also stay as they are: a null or empty list reports only 0, and the final 100 covers the truncated last value. A test should check that the sequence of (label, percent) pairs passed to `pGauge` is 0, then 25/50/75/100, then 100 for four sections, and only 0 for an empty list.